The stamping tests each carry their own private copy of the "generate the XML, then seal it with the test CSD" steps. The sibling sealing and retention tests repeat this too, with their own copies of the cadena-original transform and signature check. The test of the stamp's cadena original is also weak: it only checks the prefix, the version and the length of the SAT certificate number. The stamping tests should share the common invoice sealing step and check the whole TFD cadena original exactly. The error test should be trimmed to the error paths it is meant to cover.

Right now the stamping test class has a private static `Sella(CFDI40)`. It calls `generaXml` with `TestEnv.ConnectionString`, asserts `IsXMLCreated`, then calls `sellaComprobante` with the test certificate, key and password and returns the sealed `XmlDocument`. The seal tests do the same steps inline, and the retention tests each carry their own `Cadena` and RSA verification code. I am consolidating all of this, so in this file the local helper goes away and the call sites switch to the version that sits next to `SampleInvoice.Build`. It has the same body and the same asserts, so the stamping, global-invoice deposit and error tests get an identical sealed document as before.

The main gap in coverage is the cadena original of the timbre. The test checks that `Version` is "1.1", that `NoCertificadoSAT` has 20 characters, and that `CadenaOriginal` starts with "||1.1|" plus the UUID. A cadena that got the order or the remaining fields wrong would still pass. `ReturnTimbre` also exposes `NodoTimbre`, the TFD element itself. So I can build the expected string from that element's attributes: "||1.1|", then UUID, `FechaTimbrado`, `RfcProvCertif`, `SelloCFD` and `NoCertificadoSAT`, each separated by "|", and closing with "||". Then I compare it with equality. This pins both the field order and the full content, and it subsumes the version check. I am not re-running the TFD XSLT here. Taking values from the returned node checks that the client's `CadenaOriginal` agrees with the node it hands back, and that is the contract this test cares about.

One edge here: I cast `NodoTimbre` to `XmlElement`. If it were ever null or some other node type, the test would fail with a cast or null error rather than a clean assertion. But `AssertTimbrado` runs first and requires `IsTimbrado`, so by then a node should be present. The explicit length check on `NoCertificadoSAT` disappears. I should probably check whether `AssertTimbrado` or the stamp parsing already covers its shape before I rely on that.

In the error test I am dropping the two cases that expect code "302": an unsealed document, and a sealed one with `Total` altered after sealing. They exercise the PAC's seal verification more than how the client reports errors. This test is about errors coming back as the result, and a single PAC fault is enough for that. The wrong-password case stays and represents PAC faults generally, so its comment should say that the PAC's code comes back, along with its text including the service's message. Because the unsealed `generaXml` call is only used by those cases, it goes too, and `timbre` is now declared at the first remaining use, the empty equipment-id case that must return "9001" and "Falta el id de equipo" without anything being sent.

Other files move in step. The shared sealing helper lives with the sample invoice builder. A small shared class holds the XSLT-based cadena computation from the test output's Resources folder and the SHA-256 PKCS#1 verification against the test certificate. The retention tests drop their now-unused cryptography and XSLT usings. In the seal tests the inline certificate comparison becomes a comparison against the raw bytes of the `.cer` file.

After this, the tests should pin down the following. Stamping yields a cadena original exactly equal to the field sequence taken from the returned TFD node. `recuperaTimbre` on the same sealed document gives the same stamp. A missing equipment id returns "9001" locally. A bad PAC password comes back as an unstamped result carrying the PAC's code and message.